The message/result enum IDMsg gives many values several names: OK alone is also Ok, Nessuno, SUCCESSO, NoError and more, and codes like 110, 402 or 99998 carry extra spellings. Different files use different spellings, so the same outcome reads differently across the sale engine. Some aliases also mislead: the low-stock warning (110) is called MSG_ARTICOLO_DISSOCIATO in the item-sale path. Each code should have exactly one name, used everywhere, with unchanged runtime behaviour, so the code is readable and names match what codes mean.

In this part of the sale engine every method follows the same pattern. It starts an IDMsg at Ok, runs checks and driver or _IA.OperazioneFIscale calls, and at the end calls VisualizzaErrore if the result is not Ok. InitFPU also shows MSG_VATTENDERE while the fiscal printer initialises. The item-sale path treats MSG_ARTICOLO_DISSOCIATO as a warning: it shows the message, beeps with StratoFisico.ErroreAcustico and resets to Ok. The exception handler reports MSG_GENERICO. All of these are aliases in IDMsg of OK, AttenderePrego, AvvisoQtaNonDisponibile110 and, probably, ErroreGenerico.

The cause is the enum itself. Its summary says several names per value are "different spellings of the same message used by the various files". Each file picked whichever spelling it liked, which is why I see Ok here, SUCCESSO in the month-end invoicing code and Nessuno or Errore_generico in the key handler. The compiler accepts all of them because they are the same integer, but readers can't tell they match without opening the enum. ToString on such a value returns one of the names with no guarantee which, and that can matter for logging. One alias is actively wrong. The enum documents 110 as "the item was sold but stock is below the reorder level", yet here it reads as a dissociated item, and the comment next to it repeats that wrong meaning.

I plan to delete the aliases and keep one canonical name per value, then move every caller onto it. In this file that means Ok becomes OK, MSG_VATTENDERE becomes AttenderePrego, MSG_ARTICOLO_DISSOCIATO becomes AvvisoQtaNonDisponibile110 and MSG_GENERICO becomes ErroreGenerico. The comment changes to say this is a low-stock warning. I could instead keep the aliases and mark them Obsolete so old call sites only warn. But the enum is internal to this solution, every use is ours to fix, and deleting them makes the compiler list every remaining use for me. Keeping deprecated names would leave the "which one do I use" problem for the next person. Since the canonical values are unchanged, every comparison and every cast of a driver int result, as in ProgrammazioneRagioneSociale and InizializzaSettaggi, behaves exactly as before.

Other MSG_-prefixed names in this file stay: MSG_BENVENUTO, MSG_FUNZIONE_NON_DISPONIBILE, MSG_NULL, MSG_CODICE_PLU_ERRATO, MSG_SCONTRINO_FORCE_PRC and MSG_BUONO_TROPPO_CASH. MSG_BENVENUTO and MSG_FUNZIONE_NON_DISPONIBILE have their own numbers in the enum. For the rest, I still need to confirm they are primary members and not aliases I am about to remove. The build will tell me either way. I also have to check any string lookups keyed on enum names, for example in how Messaggi resolves text, since removing names must not break a name-based mapping.

The change reaches beyond this file. The invoicing code has to move from SUCCESSO, OPERAZIONE_NON_CONSENTITA, CLIENTE_NON_FATTURABILE and ERRORE_GENERICO to the canonical names. The key handler needs Nessuno and Errore_generico replaced. Every other project that references StruttureDati has to compile cleanly too, so I will rebuild the whole solution rather than trust a search.

For tests, compilation is most of the guarantee. Beyond that, I want to pin down that the item-sale path still turns a 110 result from OperazioneFIscale into a displayed warning plus beep and then continues as success, without calling VisualizzaErrore. I also want to check that InitFPU still shows the waiting message and then either the welcome or the error. A small check that each canonical member keeps its numeric value (OK 0, AvvisoQtaNonDisponibile110 110, AttenderePrego 402, ErroreGenerico 99999) guards the driver-code mapping.